Location startup has two bugs. A call after the first gets less wait time than the first, and a service that finishes initializing in the last second is reported as timed out. Also, dummy-position playback keeps sending one fixed test coordinate instead of walking through the dummy positions. Each call should get the full wait, a timeout should mean the service is really still initializing, and playback should follow the listed positions.

Right now the polling loop decrements maxWait in place. It is a field, so a later start of the coroutine begins with whatever is left, possibly zero. The timeout check is maxWait < 1, so if the status leaves Initializing during the final second, maxWait is already 0 and I still print "Locations services timed out" and yield break. I'll count down a local copy, wait, initialised from maxWait, so every call gets the full budget. For the timeout I'll test the actual status, Initializing, instead of the counter. That covers the last-second transition, and a Failed or Running status falls through to whatever handling follows. I could reset maxWait after the loop instead, but a local copy is simpler and can't leak state.

In the dummy loop I already fetch dummyPosition from DummyPositions[i] and then ignore it, calling setLatLon_deg with TEST_LAT and TEST_LANG. I'll pass dummyPosition.lat and dummyPosition.lng instead. The TEST_ constants may become unused; I still need to check. Tests should pin down three things: repeated starts wait the same length, a late-second success is not called a timeout, and playback emits each listed coordinate in turn.